When writing a background (BGT) or procedure (LOP) file fails partway, for example because the target folder does not exist, the file writer stays in a broken state. Every CSV record written afterwards is split across lines instead of taking one line each. A failed file write should raise the I/O error and leave later writes unaffected.

WriteBGTFile saves the current _delimiter and then sets it to ",\r\n", because the BGT format puts each value on its own line. It restores the saved delimiter only after the StreamWriter block finishes. If opening or writing the file throws, the restore never runs. The instance keeps the multi-line delimiter, so a later WriteRawRecordCSV produces several lines for one record. WriteLOPFile probably has the same save-and-restore shape and needs the same look. The simplest fix is to put the restore in a finally around the write. That way the exception still reaches the caller, and the delimiter returns to its old value on every path. I prefer this to passing the delimiter as a parameter, which would touch every helper that reads _delimiter.

The tests write each file to a path inside a folder that does not exist and assert ThrowsAny<IOException>. Right after that, a shared helper writes one raw data record and checks that the file holds exactly one line. This is the symptom a user would see, and it covers both the BGT and the LOP paths.